The storage-volume settings view model in the system settings module imports several namespaces it does not use, including an alias and Win32 interop namespaces. Across the module, view models carry similar leftover imports. I want only the imports each file needs, so that builds stay clean and real dependencies are easy to see.

This view model sits in the Specials namespace under SystemSettingModule.ViewModels. It imports a PresentationHelper alias to Alsaren.Infrastructure.PresentationHelper, the SpecificImpl view-model namespace, and the Win32 Interop Disk and Media namespaces. It probably uses none of them now. Shared setting view models such as PortViewModel and a button-row view model are moving up into the parent ViewModels namespace. Code in Specials sees that parent namespace without any import, so no replacement import is needed. I will remove these imports here and in the sibling view models, rather than suppressing unused-import warnings or keeping the imports "just in case".

The risks are small. Something may still resolve through the alias, or extension methods may come from one of the removed namespaces, or a type name may now bind differently. I need to check each one before I remove it. A full build with no new errors is the main check. Behavior should stay exactly the same, and the existing settings tests should still pass without any change to them.